Editing a training plan changes the current plan immediately, even before the user saves. Exercises added from the exercise library also stay linked to the library's own exercises, so editing one changes the other. An edit page from an earlier session or a deleted node can stay open as well. Edits should stay isolated until the plan is saved.

Right now the edit path builds its working plan with createTrainingPlanCopy. As its own comment says, that helper copies fields by reference, so the "copy" shares its trainings list and other objects with coaman.TP. Whatever the editor does therefore lands in the current plan at once. The same sharing happens with exercises: the list items in lstAllTrain hold Exercise objects in their Tag, and dropping or adding puts that same object into the training. The editor now uses a serializing deep copy from the plan-edit page, so I am deleting createTrainingPlanCopy here rather than trying to deepen it field by field. A field-by-field version would still have to walk trainings, exercises and resources by hand, and it would drift whenever a new field is added. The deep copy probably requires every type in the graph to be serializable, and that still needs a check.

In this file, starting a new plan should also call planEdit.clearEditTp() before loading, so that no field page from the previous session stays open on stale objects. A test should check three things: coaman.TP is unchanged after edits that are not saved, a library exercise is unchanged after its added copy is edited, and the edit page is cleared when a new plan is started.